The chart's collection editor builds its own OK/Cancel button strip at the bottom, line for line the same as the one in the general object editor. The two copies have to be kept in step by hand, and a fix in one is easily missed in the other. The collection editor also exposes its add, delete and move steps and its two buttons as protected members that nothing seems to need. I'd like both editors to share one definition of that button strip, and the collection editor's extension surface trimmed, with no visible change in how either dialog looks or behaves.

Right now the CollectionForm constructor creates a Panel docked at the bottom, 40 high and as wide as the client area. It puts an OK button and a Cancel button in it, at ClientSize.Width - 170 and - 85, both anchored top-right, with DialogResult OK and Cancel. OK is wired to OKButton_Click. The panel's visibility follows bTopLevel, and the form's AcceptButton and CancelButton are set to the two buttons. ObjectForm's constructor does exactly the same thing, keeping the panel and buttons in protected fields. There is no reason for two copies.

I'll put the construction in one internal static helper on ObjectForm, CreateButtonPanel(form, bVisible, onOK). It builds the panel from the form's ClientSize, hooks the passed handler to OK, assigns the form's AcceptButton and CancelButton, and returns the panel for the caller to add. I'm not making a shared base form. CollectionForm and ObjectForm sit in different namespaces and have different layouts, so a small helper that both constructors call is the least intrusive way to share the code. Internal access is enough because both forms are in the same assembly. Passing the form in lets the helper read its size and set its accept and cancel buttons itself, so no caller can forget those two assignments.

The behaviour to keep exactly is this. The panel is hidden when the form is not top level, but AcceptButton and CancelButton are still assigned, as they are today. The panel still goes into Controls last in CollectionForm, after the property grid, list view and toolbar, so docking order doesn't shift. In ObjectForm it is still added in the constructor at the same point. The button locations still come from ClientSize at construction time, so ClientSize has to be set before the helper is called. ObjectForm already does that. In CollectionForm the call stays at the end of the constructor, where the old code read ClientSize, so any size set earlier in that constructor is still picked up.

Removing the protected fields m_OKButton, m_CancelButton and m_ButtonPanel, and the protected AddItem and DeleteItem, could break subclasses that use them. I still need to look through the derived editors before dropping them. If none touch these members, I'll fold AddItem's body into AddButton_Click and DeleteItem's into DeleteButton_Click, and make MoveItem private. The add path keeps calling OnAddButtonClicked, returns early on null, adds the item, rebuilds and selects the last index. The delete path reads SelectedIndex once, does nothing if it is -1 or CanDeleteAtIndex refuses, and otherwise removes the item, rebuilds and selects Math.Min(nIndex, Count - 1). With an empty collection that selects -1, the same as now.

Related cleanups elsewhere in the same effort touch the colour popup's select mode, the gallery's registry code and ObjectForm.SetUserControl. They don't depend on this file, so I'll keep the collection editor's part limited to the button strip and its own helpers.

A test should build both forms as top-level and not. It should check that the bottom panel's Visible matches the flag, that AcceptButton and CancelButton are the OK and Cancel buttons with the right DialogResult values, and that clicking OK still runs each form's OKButton_Click. For the collection editor it should check the following. Adding selects the new last item and does nothing when the add hook returns null. Deleting the last item selects the new last one. Deleting with nothing selected, or on an item that may not be deleted, leaves the collection untouched. Move up and down still swap neighbours only when both may move.